The card test class still carries journey codes (J30 through J33) in its method names and in the summary comment at the top. Those codes tie each test to an external numbering that readers cannot look up. They also clutter test runner output and go stale whenever the numbering shifts. The test names should describe only behaviour: buying packs, free intro cards, selling from card info, and the cards announcement. This matches the plain descriptive naming wanted across the test suite. Test behaviour itself must not change.

The CardTests class currently has five xUnit facts whose names start with journey prefixes. They are J30 for buying a card through the chips lock, J31 for the free intro card, J32 for card info selling and saving, and J33 twice, once for robot cards being announced and once for the announcement layout with the video chip. The header comment repeats these codes in parentheses. The rest of each name already says what the test checks, so the prefix carries no information for someone reading a failure. It only points at a numbering scheme that lives outside the code. Having two tests share J33 also shows the codes don't even identify a single test.

I plan to drop the prefix from each method name and keep the descriptive remainder word for word. I also want to strip the parenthesized codes from the header comment and leave its list of covered areas intact. I'm not rewriting the names into something new, because the existing tails are already good descriptions. Keeping them means a search for the old behaviour still lands in the right place. The test bodies stay untouched: the GameRun.Start calls, the popups opened via Open, and the CardSystem setup. This is purely a naming change.

I need to check that the new names don't collide within the class. They don't, because the two former J33 tests have distinct tails. Other test files probably use the same journey-code convention, so they likely get the same treatment alongside this one. Anything that filters tests by name, such as a CI filter or a script matching "J3", still needs a look, since it would stop matching. No new assertions are needed. The check is that the suite discovers the same five facts under their new names and that they pass as before.